In the edit-ticket dialog, if a user removes one of the attachments the ticket was opened with, that same file cannot be added again. The upload is silently rejected as a duplicate even though the file is no longer on the ticket. Users who remove an attachment by mistake, or who want to replace it with the same file, are stuck. The check should only block files that are currently attached, either tracked now or still among the original attachments. A file that has been removed should be accepted again like any new file.

When the dialog loads, each existing attachment goes into _attachmentsChangeTrackingCollection as untracked and also into _initialAttachments. OnFileAdded accepts an uploaded file only if its hash matches nothing in the tracked collection and nothing in _initialAttachments. The removal handler takes the matching attachment out of the tracked collection and out of the ticket's initial message, but leaves _initialAttachments alone. The comment states this on purpose: the file is rejected "even after it was removed". As a result, a removed initial file matches forever and can never come back.

The fix is to keep _initialAttachments matching what the ticket actually holds. In the removal handler, right after the tracked collection removal, I remove every entry with the same hash using the same ordinal comparison. I considered dropping the _initialAttachments check from OnFileAdded and relying only on the tracked collection. But _initialAttachments exists for a reason, and I'd rather keep its role and narrow its meaning to "initial and still present". The comments where it is filled and in OnFileAdded need to say that. RemoveAll is safer than a Single lookup, because an uploaded-this-session file is not in _initialAttachments at all. The sibling dialog class has the same pattern and needs the same one-line removal.

After a re-add, the file enters the tracked collection as a new attachment. The change set will then probably show both a deletion and an addition, which still needs a look. A test should open a ticket with an attachment, remove it, then add a file with the same hash and check that it is accepted. It should also check that adding a duplicate of a still-present initial attachment is still rejected.